Opening the edit form for a project whose bid date is empty (for example a project created by copying masters) fails. The form should open normally with the bid date field left blank, instead of breaking while it fills in the project's fields.

When an existing project is edited, the validator fills the form from editedProject and trims bidDate to its first 10 characters with Substring(0, 10). That keeps a yyyy-MM-dd date, but Substring throws whenever the string is shorter than 10 characters. Projects copied from the masters probably have no bid date, so the empty string makes the form fail partway through filling in. The name field is set after the bid date line, so it probably never gets filled.

I will cap the length at Math.Min(10, bidDate.Length). An empty date then stays empty, and full timestamps are still cut to the date. A null bidDate would still throw here; I should check whether that can happen. I also need to confirm that System is imported for Math. The test should open a project with an empty bid date in the edit form and check that the name is shown, the date field is empty, and the loading panel is not left active.